Public report links are malformed when the application is installed as a virtual directory instead of at the site root. The link becomes something like ".../myappeForms/ReportView.aspx?id=...", with no separator between the application path and "eForms". The same happens in the fallback used when no WEBHOST server setting is configured. The links should resolve correctly whether the app runs at the root or under a sub-path, so that shared report URLs work for recipients.

The host name is built from the request's scheme, host, an optional port part, and Request.ApplicationPath. Later code concatenates "eForms/ReportView.aspx?id=" directly onto it. ApplicationPath is "/" at the site root, so there it works. Under a virtual directory it is "/appname" with no trailing slash, and the path ends up glued onto "eForms". This happens in two places: the fallback taken when the WEBHOST setting returns "-1", empty, or null, and the block that builds PublicLink and HtmlLinkCode.

I'll wrap ApplicationPath in VirtualPathUtility.AppendTrailingSlash at both spots. It adds a slash only when one is missing, so the root case "/" stays unchanged and "/appname" becomes "/appname/". Changing the concatenation to "/eForms/..." instead would produce a double slash at the root, so normalizing the base is the better fix. I'm leaving the branch that reads a configured WEBHOST alone; whether a configured value needs a trailing slash still needs a look. I should also check whether other places in the project build URLs from ApplicationPath the same way. A test should cover a root deployment, where the link has a single slash before "eForms", and a virtual-directory deployment, where the link contains "/appname/eForms/ReportView.aspx?id=". It should do so both with and without a non-default port.